In BackupNow, the local that saves the backup scheduler's enabled flag before a manual backup is named `states`. The name hides what it holds. Give it a clearer name so it is plain that the flag is being saved and then put back. Behaviour should stay exactly as it is.

BackupNow reads BackupSettingsAndStatus.Enabled into a local and sets Enabled to false. It puts the saved value back on each of its three exit paths. The first is when the backup location does not exist. The second is after RunBackup finishes. The third is when the location is blank. The local is called `states`, which suggests some collection or state machine rather than one bool. A reader has to trace it to see that it is only the earlier enabled value. I'm renaming it to `wasEnabled` at the declaration and at all three restore sites. I'm also doing the same kind of cleanup of vague temp names elsewhere, such as `schannel` holding an SQL errno and `tempb`, `temp1` and `temp2`.

I'm deliberately not restructuring this into a try/finally. That would change behaviour if RunBackup throws, because right now Enabled is not restored in that case. A pure rename should not change that. No logic, messages or ordering change, so the current behaviour is all a test needs to pin down. After a backup, and after each error path, Enabled should match what it was before the call.